Batch releases and their pre-orders track status with their own small numbering (pending, processing, complete) that does not line up with order status numbers. This makes pre-order statuses hard to compare with orders when a batch becomes orders, and a cancelled state is missing. Batch and pre-order statuses should use the same numbers as order statuses, including cancelled.

Today `BatchRelease.PreOrderStatus` is Pending = 0, Processing = 1, Complete = 2, and `STATUS_COMPLETE` is derived from Complete, so it is 2. A pre-order keeps its status in the short `preOrderStatus` column. Converting a batch into orders and polling for completion probably compare that column against this enum. With a separate scale, every such check needs a translation step, and nothing can express a cancelled batch. I will renumber the enum onto the order status values: Pending 0, Complete 8, Cancelled 210. I will keep `STATUS_COMPLETE` derived from the enum so that every caller picks up 8 without further edits. I prefer this to adding a mapping layer, because a single scale lets a stored status be read directly as an order status.

Processing goes away, so I still need to check that nothing references it. Rows already stored as 1 or 2 would mean something different after the change, so existing data and any SQL literals still need a look. A test should pin that the batch poll reports done only once the status equals 8, and that a cancelled batch is stored as 210.